The countdown code in NewServerActivityMode wraps every "expire minus server time" subtraction in an extra `(long)` cast before narrowing to `int`. This happens for the boss, wedding, blood, turntable, gift and pay-info entries. The casts add noise and make these simple countdowns look more fragile than they are. The same clutter appears in several views across the project. I want these remaining-time calculations to read plainly while behaving exactly as now. Each one should return the whole seconds left until expiry, or 0 once the time has passed or the entry is inactive.

For each activity id, the remaining-time lookup in NewServerActivityMode checks a guard. For most entries that is `expire > 0`. The boss entry uses `actId > 0` instead, and the pay entry has its own early return. If the guard passes, the code subtracts `ServerTime.Instance.Timestamp` from the entry's `expire` or `endTime`, narrows the result to `int` and clamps negatives to 0. Every one of these subtractions first widens the expiry field to `long`. That widening is what I want to drop.

The cast probably does nothing useful. If `expire` is an unsigned 32-bit field and `Timestamp` is a signed int, C# already promotes `uint - int` to `long`, so the explicit cast adds nothing. Other views already subtract `Timestamp` from a goods field without a cast and compare the result with `> 0`, which points the same way. Before I rely on this, I still need to check the declared types of each cache's `expire`, of `payIinfo.endTime` and of `Timestamp`. If any pair turns out to be `uint - uint`, removing the cast would make an expired entry wrap around to a huge positive value instead of going negative. The `(int)` narrowing would then turn it back into a negative number, so the clamp to 0 would still fire.

I am keeping the outer `(int)` narrowing and the `timeDiff > 0 ? timeDiff : 0` clamp exactly as they are. Rewriting the clamp with a Math helper or changing the return type would widen the change past a cast cleanup, and it would touch callers that expect an int of seconds. The guards stay as they are too, including the boss entry's `actId` check. Only the arithmetic expression changes.

The same kind of redundant-cast cleanup goes into the other views, such as the equip tips, money tree, mining war, family war and illustrated views, so the project reads consistently. A test should fix each case's result at three points: an expiry in the future returns the exact difference, an expiry equal to the current time returns 0, and an expiry in the past returns 0, not a wrapped positive number. It should also confirm that an inactive guard still returns 0.